Fixes for the visual inspections page. After importing an inspection, the page does not reliably select the imported entry, because the list may not be reloaded yet when the name is looked up. Changing the selected inspection also does not refresh the displayed instructions or notify the view, and replacing the whole list is not announced. The imported inspection should appear and be selected, and selecting an inspection should show its instructions.

Today OnVisualInspectionImportedEvent calls LoadVisualInspectionsAsync and then checks VisualInspections for the imported name. The load runs on another thread, so the check usually sees the old list and nothing gets selected. The event already arrives on the import's worker thread, so I can call the synchronous TryLoadVisualInspections there. The check then sees the reloaded list, and I avoid adding waiting or continuation logic. The same fix applies to the automatic scripts page's import handler. SetVisualInspections replaces the collection instead of refilling it, and it raises no change notification, so bindings keep pointing at the old instance. I raise OnPropertyChanged for VisualInspections right after the assignment.

SelectedVisualInspection is an auto-property with a private setter, so nothing happens when it changes. I turn it into a backing field. The setter raises the change, calls NotifyCanExecuteChanged on AddNewInstruction (probably because whether that command can run depends on a selection), and calls FillInstructions so the instructions follow the selection. The setter fires even when the value is the same or null, for example with an empty list from FirstOrDefault, so FillInstructions has to cope with null. Tests should pin down three things: after an import the imported inspection is selected, the first inspection's instructions are listed on show, and reselecting the device reloads the page's instructions.